The unit-of-measure column in this document's item grid shows the full unit name, while the sibling document forms are being moved to the abbreviated name. The form also still refers to the old debt-method member for the "leave as not paid" case and to an Excel-specific export right. It should follow the same conventions as the other documents. Units should show their abbreviated name. The not-paid status should be tied to the "keep at payments" debt method. Both Excel and PDF export should be gated by the general export right, so permissions behave the same across documents.

Right now the grid's unit column calls UnitMeasure.SetRepositoryItemPxGridLookUpEdit with NameTypes.Name, so it shows full unit names. The sibling forms pass different values (Name, Abbreviated, Short), and they are all converging on NameTypes.AbbName. This form should do the same so units look alike everywhere. The save path sets DocStatus to 1 when RDebtMethod equals RDebtMethods.CashOnDelivery and to 3 otherwise. Both export handlers check ActionValue.ExportToExcel. The other forms now compare against KeepAtPayments-style members, and two of them gate export on ActionValue.Export, so the PxBaseDocAP_CP enums probably use these names now. Leaving the old members would either fail to build or drift from the other documents.

I am only swapping the enum members being referenced. The 1-versus-3 branching stays exactly as it is, as do the alert-and-return in the export handlers and the Buttons.Clear on the unit lookup. I am not adding a separate PDF right. Two other forms already use one Export right for both formats, and ExportToPdf here already borrowed the Excel right. The comment above the status check still speaks of cash on delivery. The one in ExportToPdf mentions the Excel export right. Both probably need rewording so they match the new members. The enum definitions in PxBaseDocAP_CP and PxBaseMas need a look to confirm AbbName, KeepAtPayments and Export exist with the intended meaning.

A test should check three things. A document whose debt method is KeepAtPayments saves with status 1, which keeps Void enabled, and any other method saves with status 3. A user without the Export right gets the no-permission alert from both the Excel and PDF actions. The unit column lists abbreviated names.